The XML serializer's entry points for writing a project file and a circuit file have meaningless names. Each save, new-project, library and snapshot path calls them, and none of those call sites says what is being written. Anyone reading or changing save logic has to look up what each call does. The methods should have descriptive names so the save code reads clearly. Behaviour, arguments and return values must stay exactly as they are.

In this file the save-as paths call `_f4a87_` on an XMLInOut instance to write the project file, and `_f4a70_` to rewrite each circuit marked `_f2f49_`. The first failed write stops the loop and sets `saved` to false. New-project creation also calls `_f4a87_` when `ask_for_file_name` is set, and reports a failure with a message box. The comments around these calls already say "write the project" or "write circuits", but the names themselves don't, and that gap is the whole problem. I'm renaming `_f4a87_` to `WriteProjectFile` and `_f4a70_` to `WriteCircuitFile`.

I want a straight rename, with no wrapper methods or aliases. A wrapper would leave two names for one operation, and the obscure one would keep spreading. Since it's a rename, the method definitions in the serializer and every caller have to change together. That includes the autosave and export paths, the library writer, the background snapshot worker, and calls with longer argument lists, such as the eight-argument circuit write and the `SetProgressBarValueDelegate` overloads. I'm also renaming helpers I touch along the way, such as the version check `_f4a08_` against `_f229a_` and the drawing-layer writers. Overload resolution has to stay the same, so every overload keeps its parameter list.

No edge cases in behaviour change. Argument order, the null progress callback and the boolean return checks are all untouched. A test only needs to pin down that the project builds and that saving, save-as with dirty circuits, and new-project creation still write identical files. It should also check that a failed write still reports failure.